Crashing during a race never disqualifies the skier, even in modes where the race's own validation treats a crash as invalid. In the default game mode on a non-parallel track, outside training, a crash should end the run at once with a crash disqualification. Elsewhere the skier should keep racing.

The racing state switches on skier status. It handles the finish-related statuses but has no case for ISkier.SkierStatus.CRASHING, so a crash mid-run falls through and the race simply continues. Only later, presumably at result validation, does the run get rejected. I want the disqualification screen to appear at the moment of the crash, using StateGameRaceDisqualified.DisqualifiedReason.REASON_CRASH. I'll gate it on the `changed` flag so it fires once on entering the status, not every frame. The condition should mirror where validation rejects crashes: not raceMode.IsTraining, CurrentGameMode == GameMode.DEFAULT, and not CurrentTrackTypeIsParallel. In the other modes the skier is probably beamed back and races on, so that path stays untouched.

The existing qualifying test misses a gate by holding LeftArrow for 150 frames. That long hold probably now crashes the skier and shows the crash reason instead of the missed-gate one. The input needs to become a short left tap followed by a partial right correction, so the skier drifts past the gates without crashing. The test should still assert the missed-gate message and that no sendresult reaches the server.